The batch rename has three problems. First, if the Replace "from" or "to" text, or the Add text, contains a '|' character, the request is split in the wrong places, and the rename does the wrong thing or fails. Second, a rename that only changes letter case, such as "report.txt" to "Report.txt", is reported as an error because the target "already exists". Third, target paths are joined by hand with a backslash. The user-typed text should reach the rename unchanged, and case-only renames should work, while a real clash with a different existing file is still reported rather than overwritten.

Today the click handler packs the operation tag, the file path from the list item's ToolTip and the user's text into one string joined by '|'. backgroundWorkerRename_DoWork then splits that string on '|'. Any '|' inside the typed text therefore produces extra fields and shifts everything after it, so the replace or add text, and for Add the position index, come out wrong. I'll pass a string array as the worker argument instead of a delimited string, and have DoWork cast e.Argument back to string[]. This removes the delimiter problem entirely; escaping the pipe would be the more fragile alternative. The ToolTip now has to be cast to string rather than concatenated. That should hold because the handler already treats it as the file's full path, but a non-string ToolTip would now throw, so I want to check how the items are built. The result string that DoWork hands back still uses the "Replace|" prefix, and I'm leaving that path alone here.

For Replace, the clash check is !File.Exists(finalPath). On a case-insensitive file system, a target that differs from the source only in case counts as existing, because it is the same file. I'll also allow the move when old_path and finalPath are equal under StringComparison.OrdinalIgnoreCase. The old_path != finalPath test is ordinal, so a case-only change still gets into that branch. A genuinely different existing file still falls into the error path. I expect File.Move to handle the case-only rename, but that deserves a test.

Both targets will be built with Path.Combine rather than PATH + "\\" + name. This avoids a doubled separator when the folder part already ends in one. In the Add branch, the default position gives an empty finalname. Path.Combine with an empty second part returns the folder path itself, not the folder plus a trailing backslash, so I'll correct the comment there. What the later checks do with a directory path as the target is worth a look.

Tests should cover three cases. A Replace whose "to" text contains '|' must reach the replace intact, and an Add whose text contains '|' must keep its position index. A case-only rename must succeed, while renaming onto a different existing file must still return an Error result. A folder path ending in a separator must produce a single separator in the target.